The main menu opens silently. Only camera moves between screens play the swoosh, so entering the menu has no sound of its own. The menu should play one swoosh as it opens.

The credits screen also just shows static text. The credits should rise slowly up the screen, starting again from the beginning every time the screen is opened. The back button must stay where it is, and leaving the credits open for a long time must not load another scene.

Today the menu background gets its audio source and a menuBackgroundScript with a swoosh sound, and that swoosh plays only when the camera moves. The credits text is a plain child of creditsAnchor, alongside the creditsBack button. Nothing animates it, so there is nothing to restart when the screen opens again.

For the opening swoosh I'll give the background a "menuBackgroundAnimation" clip that plays automatically and fires a "playSwoosh" event at time 0. This goes through the same animation setup the menu already uses, so I don't need a separate start-up path. I still need to check that menuBackgroundScript has a method the event can call. This adds one swoosh to every run, so the existing swoosh counts change. The long navigation test expects 1 + 8. The play test no longer expects zero swooshes; it expects exactly one, the opening one.

For the credits, I can't animate creditsAnchor itself, because creditsBack hangs off it and would rise with the text. So the text gets its own anchor under creditsAnchor, with a small script that moves it upward. The script probably resets the position when the object is enabled, so every opening starts from zero rather than where the last viewing stopped.

The tests should pin down four things. The text has risen only slightly, to between 0.09 and 0.11, after a short wait. It is back at exactly 0 on reopening. It is past 3.25 after a long wait. During all this, creditsBack stays at world height 2 and only the one expected scene load appears in the log.